After the app comes back from the background, the chests screen does not ask for the chests' status again, so its timers can be stale. If no status was there at startup, nothing fills it in. A resumed app should fetch the status again so chest countdowns stay right.

Right now this mediator wires the view's events and `_chestStatusChanged` to their handlers, each disposed with `_view`. It fills the screen once from `_chestService.CachedStatus()`. Nothing reacts to the app being paused and resumed. Any refresh therefore has to come from a status-changed signal, and after a long time in the background that signal may never come. I'll subscribe this mediator to `AppPauseMessage` through `MailMessenger.SubscribeAsDisposable` and tie it to `_view` with `DisposeWith`. That matches the other subscriptions, and the mail subscription ends when the view goes away. A separate Subscribe/Unsubscribe pair, like the services use in Begin/End, would be easy to get out of step with the view's lifetime.

The handler probably should refresh only on resume, not on pause. I still need to check that the class implements the matching subscriber interface. The garage's chests info panel mediator needs the same subscription. A test should enable regular chests, boot the menu without a chests' status, then pause and resume the engine. After the reply it should check that `NextChestDelta` reflects the newly fetched status.